The "Remove Inactive Members" screen fails on ordinary data. A member who resigned or was dropped has no date of death. The list query still returns that empty column, and loading it raises an error, so the list never appears. After such a failure the database reader is left open, which can break later queries on the same connection. In this view the grid header also reads "Date of Death", which is wrong for dropped members. Printing allocates a new font at every step and never releases the old ones. The list should load, the header should fit the view, and resources should be cleaned up.

In the PRGDROPS branch the query selects inactive members whose mbrdelta is not 'DECEASED'. It reads column 0 with GetInt32 and the other six columns with GetString, and the comment above the loop says so: GetString throws on a NULL column, so every listed row must have all seven fields filled. Column 5 is deathdate. For a member who resigned or was dropped that column is naturally NULL, so the first such row throws and the screen cannot list anyone. That is the main bug, and it is a mismatch between the data model and the reading code, not bad data.

I could add a NULL guard on every column, or change the SQL to COALESCE deathdate. The narrowest fix that keeps the query as it is reads column 5 with GetValue(5).ToString(). DBNull turns into an empty string, and a real value still turns into text. If deathdate is a date type and not text, the rendered string may differ from what GetString gave, since GetString would probably not have worked on a date anyway. That is worth a quick check. The other columns stay on GetString, and I will reword the comment to explain that only the date of death can legitimately be empty. The deceased branch keeps reading column 5 with GetString, because a deceased member should have that date.

When the read throws, rdr.Close() is skipped and the reader stays open on conn. Npgsql does not allow a second command while a reader is still open. I will wrap both read loops, the drops one and the deceased one, in try/finally so the reader closes either way. I am keeping the existing structure and not switching to a using block, so the rest of the method, which reuses rdr and cmd, stays untouched. I also want to avoid reindenting a large region.

The header for column 5 in the PRGDROPS setup says "Date of Death". For this view that is misleading, so it becomes "Date Dropped". I will check through the listarray mapping that grid column 5 shows a value that fits that label.

In the PrintPage handler, printFont is reassigned many times: for titles, the page number, column headers, and once per detail row. Each assignment creates a new Font and drops the old GDI object, so long reports leak handles. Writing each one as using (printFont) printFont = new Font(...) captures the old instance, assigns the new one, and disposes the old one after the statement. The statements that build from printFont.Name still read the name before the old font is disposed, so they keep working. A null starting font is harmless inside using. I still need to check where printFont is first created. If that first instance is shared with anything else, disposing it would be wrong. The same font pattern is going in across the other report forms so they all behave alike.

A test should cover several things. First, load the drops list with an inactive, non-deceased member whose deathdate is NULL and confirm the row appears with an empty value and no exception. Second, confirm the header text reads "Date Dropped" in that mode. Third, force a read to fail, for example with a NULL in one of the other columns, and confirm the connection can still run a new command afterwards, which shows the reader was closed. Finally, print a multi-page report and compare it with earlier output to confirm pagination and fonts are unchanged.